If a player sends a message in the talk scene and leaves for home right away, the server's answer and reply arrive after the talk agent is gone. Their handlers then throw exceptions from cTalkAgent. Leaving early should raise no errors, and the sent message must still be stored on the server.

In cVIPSocketManager, the dispatch step skips a handler only when runObj.block.Target is null. A handler bound to a Unity object that has been destroyed still has a non-null Target as a plain C# reference. So when the reply to a just-sent message lands in the same frame the scene switches to home, the dead cTalkAgent's instance handler still runs and throws. Unity's overloaded null comparison is not used here because Target is typed as object. Calling Target.Equals(null) does reach Unity's check, which reports a destroyed object as null. I'll add that test next to the existing null check and not try to unregister handlers on scene exit, because the reply may already be queued by then.

The test needs to check two things. First, no LogType.Exception mentioning cTalkAgent appears across the switch and a few frames after it. Hooking Application.logMessageReceived lets me record those exceptions. Second, GetMessage for Asakura still returns "さようなら". The one-second sleep before OnChangeToHomeScene makes the answer arrive in the frame that leaves the scene.